When a project is quick-created from the scan workspace, its storage folder should be resolved exactly as it is when creating a project from the project list. Today the scan workspace applies its own fallbacks first, so the two entry points can disagree on where a project lives.

Right now the quick-create branch reads the default storage path from _appSettingsService. If that is blank, it swaps in AppPaths.DataRoot. It then picks QuickCreateStoragePath, or the root when that is blank, as the candidate. Only after that does it call StoragePathValidator.ResolveProjectStoragePath with the code and the root. The comment says this should mirror ProjectListViewModel, but the pre-resolving here is a second copy of the fallback rules. If the validator's own handling of blank input changes, the two paths drift apart.

I plan to pass the raw QuickCreateStoragePath and the raw root straight to ResolveProjectStoragePath and let it own every fallback. Before I do, I need to confirm that the validator treats a blank candidate and a blank root sensibly, probably by falling back to the data root. I also need to check that ProjectListViewModel calls it the same way.

A test should cover four cases: blank quick path with a configured default, blank quick path with no default, a custom path, and a match with the project-list result for identical inputs.